The Modbus TCP port fallback for a station is written as the literal "502" at the point where each station's connection is opened. I want it to come from the shared configuration defaults, so the default port is defined in one place and cannot silently drift.

For each id from mConfig.GetStationIds(), the loop reads the host, falling back to "localhost". It reads the port with mConfig.Get and the key Cfg.StationCfg.ModbusTcpPortNo, falling back to the string "502", and parses it with int.Parse before calling ReuseOrCreateTcpConnection. The fallback is a magic string. If the project's default port is declared elsewhere, that value and this one can disagree.

CfgDefaults.ModbusTcpPortNo probably holds that default as a number. I will pass CfgDefaults.ModbusTcpPortNo.ToString() as the fallback and keep the string-based Get and int.Parse untouched. That changes only where the default comes from, not how config values are parsed. Before that, I need to confirm that CfgDefaults.ModbusTcpPortNo exists, that its value is 502, and that its ToString() produces something int.Parse accepts. The "localhost" fallback stays a literal for now. A test should check that a station with no ModbusTcpPortNo entry connects on CfgDefaults.ModbusTcpPortNo, and that an explicit port still wins.